Part 018 of the GSC documentation refers to unit types by names that our unit-type enumeration does not have, among them GSC128Server, AlarmPanel, AnalogInput and Mic300. Code written against that part cannot say those names. Every name part 018 uses should be available. Units read from the wire must still decode exactly as they do today.

Today the unit-type enum carries only the one-byte codes the wire sends, such as AC8 = 0x20, VoiceInterface = 0x40 and IO8 = 0x80. Part 018 calls the GX-128 "GSC128Server", so that name becomes an alias equal to GX128. It gets no navigator node of its own, and that stays true because it is the same value. For the other kinds part 018 names, including AlarmPanel, the modems, ComputerInterface, Hardware, Maintenance and Mic300, no file gives a type code. Guessing free byte values would risk a real unit decoding as the wrong kind. So I place them at 0x100 and up, outside anything one byte can hold, and nothing read from an alias can land on them.

The matching enums for macro state, alarm kinds, transfer answers, access levels and set files get the same treatment. A test should check that GSC128Server == GX128. It should also check that every placeholder value is above 0xFF, so that casting any byte never yields one of them. Code that switches over this enum or lists its names probably needs a look, since aliases and new members can show up there.